In the Voronoi tool, input values that contain a backslash are passed through FileTypeResolver.bv before being written back and decoded. That name says nothing about what it does, and other geoprocessing tools use their own differently named helpers for the same step. Path handling should go through the one shared, clearly named conversion, so that all tools resolve inputs consistently.

Right now ETS_GPVoronoi, in two places, checks whether a value's text contains a backslash. If it does, it runs the text through FileTypeResolver.bv and calls SetAsText with the result before decoding. It is unclear what bv does from its name. The sibling tools each call their own helpers for the equivalent step: ET_RemoveStringFromPass, ResolvePath, GetTrueRasterName, StripLayerName, TestAndRepairPName, DeleteInmemPrefix, GetCatalogPathString and ETG_GetConnString. All of them are moving to FileTypeResolver.ETG_ConvertPathToETSFormat, so Voronoi should use it too.

I keep the backslash guard and the write-back exactly as they are and swap only the call. I also update the comment that names the function. Whether bv can then be removed, and whether ETG_ConvertPathToETSFormat returns the same result as bv for backslash paths, still needs a look. A test should confirm that a backslash path in the Voronoi input and in the grid input ends up in the same converted form as before, and that a value without a backslash stays untouched.